The language enumeration used throughout the Silverlight screens still carries the old "HIT" prefix, while the namespaces and the rest of the codebase use the RENVAREX name. The mismatch is confusing for anyone reading or extending the screens and makes the product look half-rebranded. Every screen that checks the user's language should use a single enumeration named with the RENVAREX prefix. Arabic and English captions, titles, flow direction and display-member choices must behave exactly as they do today.

Right now each screen stores the user's language in a `_Lng` field, usually filled from `CommonValues.Lng`, and branches on `HITLaneguage.Arabic` or `HITLaneguage.English`. In this file those branches set the caption of `txbAddRow` to "اضافة"/"Add" after clearing, or "تعديل"/"Edit" when a grid row is selected, and set `txbAddRow3` back to "اضافة"/"Add" after `clearFields3`. Other screens use the same checks for titles, `FlowDirection` and `DisplayMemberPath`. Nothing is broken in behaviour. The only problem is the type name, which does not match the `RENVAREX` namespaces.

I could keep the old name and add an alias or a second type. That would leave two names for one concept, and new code would go on using the stale one. A plain rename of the enumeration and every reference to it is cleaner. I'll keep the existing "Laneguage" spelling so this stays a pure prefix rename and doesn't grow into a second cleanup. The enum declaration itself needs renaming wherever it lives, along with field declarations typed as the enum, such as `_Lng` in the Gold and ChqStates screens. `CommonValues.Lng` probably needs its type updated too. Any XAML or other references should be checked so the whole solution still builds.

The members `Arabic` and `English` keep their names, so every comparison keeps its meaning. A language value other than those two still falls through both branches, leaving captions, titles and combo display paths as they were. The main check is that the solution compiles. A test should confirm that for Arabic and English the add/edit captions, window titles and flow direction come out as before.